The launcher window keeps the default avatar image in a private field whose name is misspelled as "anonumous", and the same typo appears wherever the field is used. The field should carry the correctly spelled name so the code reads cleanly, is easy to search for, and doesn't spread the typo to new code.

The window class stores the image that UserAvatarImage shows at construction time in a private readonly field, _anonumousUserAvatar. It is assigned once in the constructor, right after the ClientService event subscriptions, and read again in the logout path, where the Dispatcher.Invoke callback puts the avatar back and clears UserTextBox. The behaviour is fine; only the identifier is misspelled. I'll rename it to _anonymousUserAvatar.

The field is private, so the rename stays inside this class. Changing the declaration and both uses is enough, and nothing about how the image is captured or restored changes. An IDE rename is the cleanest way to do it. I should still search the project for the old spelling, in case something refers to it by name through a string, a partial class file or reflection. If a direct reference in code is missed, the build will catch it. No new test is needed beyond an existing check, if one exists, that logging out brings back the anonymous avatar.